The expenses grid (dgvGastos) in the accounting screen misbehaves after certain edits. If a reference date that cannot be read as a date is typed into mcd_dfreferencia, an error occurs, and from then on the grid stops reacting to later cell edits. Accounts, currencies and totals are no longer validated or filled in. Separately, after editing cells several times, pressing the help key can open the lookup more than once. Bad date text should simply be cleared, one failure must not stop later edits from being handled, and the help key should act exactly once for the column being edited.

The cell-change handler for dgvGastos uses the IsCambiaCelda flag as a re-entrancy guard. It sets the flag to true, runs the column-specific work (u_ValidaCuentaGastos, the mcd_codh default, the reference-date conversion, u_ValidaDetalleDetCtaCte and so on), and clears the flag only as the last statement. The existing comment already admits the weakness: if anything in between throws, the flag stays true, and every later edit meets the `!IsCambiaCelda` check and is skipped silently. The grid looks alive but stops doing its bookkeeping.

One concrete thrower is the reference-date branch. When mcd_dfreferencia holds non-empty text, the code calls Convert.ToDateTime on it, and that throws a FormatException for any text that is not a date. A user typo is therefore enough to jam the grid. I want to fix both the trigger and the general fragility. For the date, I will use DateTime.TryParse. On success the behaviour stays as it is now: store the DateTime in mcd_freferencia and write the first ten characters of its string form back into mcd_dfreferencia. On failure I set mcd_freferencia to DBNull.Value and mcd_dfreferencia to an empty string, so no invalid date remains in the hidden column. DBNull rather than null probably suits the bound data better, but that is worth confirming against how the source table treats that column.

For the guard, I will wrap the body after `IsCambiaCelda = true` in try/finally and reset the flag in the finally block. I prefer this to a catch-all that swallows errors: a failure in u_ValidaCuentaGastos or another validator still surfaces as it does today, and the only thing guaranteed is that the next edit is processed. The line that sets the flag to true stays where it is, and the comment needs rewording to describe the new guarantee.

The repeated help-key action comes from dgvGastos_EditingControlShowing. The grid reuses one TextBox editing control, and each time an editor appears for mcd_cuenta the handler does `KeyDown += mcd_cuenta_KeyDown` again. The moneda, ccosto and tdoc handlers are probably attached in the same way further down. Subscriptions therefore pile up, and one keypress runs the lookup several times. A TextBox last used for mcd_cuenta can also still carry that handler when the user later edits an unrelated text column. The simplest fix that leaves the existing per-column branches alone is to detach all four handlers (mcd_cuenta_KeyDown, mcd_moneda_KeyDown, mcd_ccosto_KeyDown, mcd_tdoc_KeyDown) at the start whenever the control is a TextBox. Then at most one handler is attached for the current column. Removing a delegate that is not subscribed is a harmless no-op, so this is safe on the first edit. Attaching a single KeyDown handler once and dispatching on the current column would also work, but it would mean restructuring all four key handlers for no extra benefit.

Edge cases to keep in mind: a blank mcd_dfreferencia still skips the conversion because of the existing length check. Non-TextBox editors are untouched because of the `is TextBox` guard. If another KeyDown handler is ever added in EditingControlShowing, it must also be added to the detach set.

Tests should check several things. Typing invalid text into mcd_dfreferencia clears both date columns and raises no error. A valid date still fills mcd_freferencia and the ten-character display. After a forced exception in a validator, the next edit to mcd_cuenta is still validated. Editing the mcd_cuenta cell several times and then pressing the help key opens the lookup only once. Moving from a mcd_cuenta edit to a mcd_moneda edit fires only the moneda handler.